When a circuit pair's annotations are missing from the annotation layer, the list of figures gathered for that pair includes null entries. Those nulls can break whatever consumes the list. The list should contain only real figures, with missing annotations left out, the same way missing segments already are.

FindCircuitPairFigures returns null when there is no pair. Otherwise it builds a list with both circuit annotations first and then the segment figures. Segment ids that don't resolve on the segment layer are already skipped before they reach segmentFigures. The two annotation lookups, firstCircuitAnno and secondCircuitAnno, are added unconditionally, and the summary even says they go in "as returned." So if an annotation isn't on the annotation layer, a null entry sits in the returned list.

I'll guard each annotation add with a null check. That matches how segments are handled and keeps the rest of the order unchanged. I'll also update the summary comment so it no longer says the annotations are added as returned.

One consequence is that the list can now be shorter than two plus the segment count. Callers that assume the annotations sit at index 0 and 1 probably need checking. A test should cover a pair whose annotations are absent from the layer and assert that the list has no nulls and that it still lists the segments in order.